On the branch (Sucursal) screen, the zone does not survive a save. If I create a branch, pick a zone and press Grabar, the record is saved, but the form comes back with the zone combo empty. If I then press Modificar and Grabar Mod. without touching anything, the branch is stored with no zone and the original choice is silently lost. A branch should always show the zone it was saved with, and modifying it should keep that zone. This needs a regression test with a real country, department, city and zone behind it.

The Sucursal form binds the CODZONA column of the current row to the Tag of FlatComboBox1, not to its SelectedValue. It then selects the zone by hand in two places: once right after the bindings are added, and once where the form refreshes the shown record, probably after a save or when moving between records. Both places use the same pattern. If Val(FlatComboBox1.Tag) is non-zero, they set SelectedValue to Val(FlatComboBox1.Tag). Otherwise they clear the selection with SelectedIndex = -1.

I think the bug comes from Val. It returns a Double. The combo's value member is a zone code, probably an integer column, and SelectedValue finds its item by comparing values with equality. A boxed Double 950.0 is not equal to a boxed Int32 950, so no item matches and the combo stays empty. That explains both symptoms. Right after Grabar the zone looks gone. Modificar followed by Grabar Mod. then reads an empty combo and writes the branch back without its zone.

The smallest fix is to pass CInt(FlatComboBox1.Tag) in both places, so the value has the same type as the list's values. I keep Val in the condition. It already handles the empty and zero cases the comment describes ("no zone"), and because of it, CInt only runs when Tag holds a real non-zero number. So the conversion cannot be handed an empty string. I also thought about assigning Tag straight to SelectedValue. But what the binding puts in Tag depends on the column type, which could be a Decimal, and I would rather make the type explicit. Changing the combo's data source or value member to Double would fix this one form but leave the real type mismatch in place. It also needs a look wherever else the combo is read. Both assignment sites have to change together, or the bug would come back on whichever path was missed.

The tests need a zone to choose, so the shared seed data in PantallasTests grows. Zone 950 depends on a city, the city on a department, and the department on a country, probably through foreign keys. So I seed the whole chain with code 950: PAIS "PARAGUAY", DEPARTAMENTO "CENTRAL", CIUDAD "LUQUE" and ZONA "ESTE". This follows the 950 codes the other seeded rows already use.

The new test, Sucursal_MuestraSuZonaYModificadaLaConserva, opens the form and presses Nuevo. It types "97" as the number, names the branch "SUCURSAL ESTE", sets FlatComboBox1.SelectedValue to 950 and presses Grabar. It then checks four things. The notice must read "Registro guardado correctamente". After the refresh, TextBox1 must show "97" and the combo must show value "950", which is the display bug itself. After Modificar and Grabar, the notice must read "Registro Modificado". Finally, after closing the form, it queries SUCURSAL and checks that CODZONA for NUMSUCURSAL '97' is still 950. That last check is the data loss, and it can only pass if the reselection after the first save worked.

The branch number 97 is kept separate from the 1 and 96 the earlier branch test uses, so the two tests don't interfere. Comparing the combo value as a string keeps the assertion independent of the value's boxed type. That matters here, because the boxed type is exactly where the bug lives.